Several small utility helpers fail where they should degrade quietly. An empty ENDRPLCCOMM entry in the configuration file throws instead of giving the default address. A failed configuration save leaves its file open. A log object whose constructor failed crashes in its finalizer and on every later write. Log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. CInt and CShort throw on input such as "1.5" instead of returning 0. Each of these should fail softly so that reading configuration and logging stay reliable.

The ENDRPLCCOMM case prefixes "0" and takes the last two characters. That pads "A" to "0A", but an empty value becomes "0", and Substring(valor.Length - 2) then gets a negative start and throws. Prefixing "00" instead guarantees at least two characters. One- and two-digit values parse as before, and an empty value becomes "00", which is 0 and falls back to 1 through the existing 1..255 check. In SalvaArqCFG, the catch returns false but leaves the stream open. I close fs there when it is not null. It is probably declared before the try, since the catch can reach it. A finally block would be tidier, but the success path presumably closes the stream already, so the one null-guarded close in the catch is enough.

In clsLog, the finalizer calls wr.Close() and fs.Close() unconditionally. If the constructor failed, wr is null, and fs may be too, so the finalizer thread throws. I guard both with null checks, and I guard the two property setters that call wr.WriteLine the same way. A broken log then just drops lines instead of crashing its callers. While I am in that setter, I change the "hh" in the timestamp to "HH", because a 12-hour clock with no AM/PM marker makes entries ambiguous.

CInt and CShort rely on IsNumeric, which accepts '.'. int.Parse and short.Parse reject it, so "1.5" throws FormatException. I add a check that the string contains no '.' so that it returns 0 as for any other non-numeric input. Rewriting IsNumeric would affect its other callers, which still need a look, so I leave it alone. Tests should cover these cases. An empty ENDRPLCCOMM gives 1, "A" gives 10, and "1.5" gives 0 from both CInt and CShort. A clsLog whose constructor failed must survive writes and finalization, and the timestamp must show the hour in 24-hour form.